When another player shoots a grenade on someone's belt, the shooter should get credit for the kills from that blast. Today the shooter's name stays stored afterwards, so the wearer's own later grenades are credited to that old shooter. Credit should go back to the wearer.

RpcExplodeBletGrenade stores _whoGetsCreditForKills in nameOfPlayerWhoShotGrenadeOnBlet. It shows the local tooltip and then calls Explode at BeltGrenade1's position. After that the field is never cleared, so it keeps the shooter's name for the rest of the player's life. The kill-attribution code probably reads this field whenever it is non-empty. If so, any grenade the wearer throws later is also credited to whoever once shot his belt. That is the bug.

The simplest fix is to set the field back to string.Empty right after the Explode call. This works only if Explode does its credit lookups synchronously. If damage is applied later, for example in a coroutine or a delayed callback, the reset would come too early. I still need to check how Explode and the damage path read the field. A test should shoot a belt grenade and confirm the shooter is credited. It should then have the wearer throw his own grenade and confirm the wearer is credited.